When a destroyed vehicle is repaired, the repair price the player is checked against is always the vehicle's full RepairCost, whatever state its engine is in. The repair charge scales with engine damage, so the affordability check and the charge can disagree. The check should use the same damage-scaled price.

In ButtonHandler, when the selected vehicle is destroyed, cashRequired is set to the raw RepairCost from VehicleManager.Vehicles. VehicleManager.RepairVehicle charges RepairCost scaled by Mathf.InverseLerp(1f, -0.5f, engine), and I am switching that to read the engine of the vehicle being repaired rather than the active one. An engine of 1 costs nothing and -0.5 or lower costs the full amount. Because cashRequired ignores that scale, the button can decide on a price that differs from what actually gets charged. BikeSelectionHandler has the same mismatch in its description text, so it needs the same formula.

I compute the same expression inline here: RoundToInt of RepairCost times the InverseLerp over PlayerVehicleData[ActiveSelectedID].VehicleDamage.Engine. Using the selected id matters, because the active vehicle may be a different car. A test should damage a non-active car's engine, select it, and check that the price the button uses matches the charge.